The integration command property selection writer builds its row with the etag column key spelled "ETag", while the data property it stores is spelled Etag. The same split runs through the other SQLite data writers. The etag key should be spelled "Etag" everywhere, matching the property, so every table writer produces the same column key.

Right now the writer fills integrationCommandPropertySelectionDB using IntegrationCommandPropertySelectionTableColumns.ETag.ToString(). Because ToString on an enum member returns its name, the dictionary key comes out as "ETag", while the value comes from integrationCommandPropertySelectionData.Etag. The enum member is probably being renamed to Etag across the table-column enums, and I still need to check that. Once it is, this call has to use the new name or it will not compile. The same one-line edit applies to the hyperion, sequence step, window type, command, controller, command set, command property and shade group template writers. I could keep the old member and add an alias instead, but that would leave two spellings in play.

The other keys and their order stay as they are. SQLite matches column names without regard to case, so existing tables with an "ETag" column should probably still accept the row. The insert path still needs a look to confirm it does not compare keys case-sensitively. A comment in the shade group template writer still says the key is spelled ETag, so it needs updating. A test should check that the written row has an "Etag" key holding the data's Etag value.